The banner scaling code in QualatraBanner computes screen-to-image proportions with a redundant float cast on the texture dimension in every division. It clutters the code and reads as if the cast matters. The wanted outcome is tidier code with exactly the same scaling behaviour on portrait and landscape screens.

Right now myProportionheight and myProportionwidth divide Screen.height or Screen.width by tempImage.height or tempImage.width. This happens once for the default case and again, with the texture axes swapped, when Screen.height is less than Screen.width. In each division both operands are cast to float. Casting the numerator alone is already enough: C# promotes the int denominator to float, so the division is never done in integers. The second cast is noise, and it suggests both casts are needed. If I dropped the numerator cast instead, the remaining cast on the texture value would still keep the division in floating point, so one cast is enough either way and I keep the one on the screen value.

I only drop the denominator cast, in all four places, and touch nothing else. The landscape swap and the later myProportionheight < myProportionwidth comparison stay as they are. Nothing else needs changing. A check should show that the proportions are unchanged, including ratios below one such as a small screen with a large image, since those are the values truncation would turn into zero.